Saving a query is only possible through the confirmation that appears when leaving the query editor. Users want to save a query, or save it as a new one, directly from the editor without leaving it, so their work is kept mid-edit.

Today the save logic lives in the leave-editor command. Its private AddOrSaveQuery takes a LeaveQueryEditorConfirmationContext, yet it only ever reads the inner QueryEditorContext. I will widen it to internal and have it take the QueryEditorContext directly, so the new save and save-new commands can reuse the same server call and dirty-flag handling instead of copying it. Both commands also need entries in the command registry.

While I am in the command files, I am tidying the batch delete command. It calls Interaction fully qualified as Pritatro.CommonCPS.RadioManagement.Interaction even though it sits inside the child namespace .Command. The short name should resolve to the same class, but I still need to check that no type named Interaction exists in the .Command namespace or its imports. Behaviour should stay identical. A test should confirm three things: the delete still asks for confirmation, it closes the open editor for any query with IsOpening set, and it clears that flag before deleting.